The modal pages' OnViewPreLoad methods are meant to keep inspector-assigned UI references and look up child paths only when a field is empty. For Unity components, an unassigned or destroyed field can still pass a plain null-coalescing check, leaving broken references. The fallback lookup should run whenever a field is empty.

In this alert modal, OnViewPreLoad fills alertImage and alertText with the ?? operator, then takes each one's RectTransform. Unity objects override equality, so a serialized field that is unassigned or points at a destroyed object can compare equal to null through == while still being a real C# reference. The ?? operator ignores that override and checks only the raw reference. The Find fallback is then skipped, and the later GetComponent<RectTransform>() call runs on a "fake null" object and fails.

The fix is to write an explicit `x != null ? x : lookup` so the check goes through Unity's overloaded operator. I keep each child path and each GetComponent type exactly as it is, so inspector-assigned references still win. The same pattern sits in the other modal pages: alerts with dismiss buttons, confirm, loading, rank, product and country. They all need the same fix. A test should set up a modal with an empty or destroyed serialized field and check that the child lookup fills it in.